The `OpenUrl` coroutine in the share button is hard to read. It mixes spaces and tabs, and it nests redundant empty braces several levels deep, so the two share paths (screenshot already on disk versus screenshot taken first) are hard to follow and to change. Tidy the method into the file's usual brace and tab style. The share behaviour must stay exactly the same.

Right now `OpenUrl` waits 0.2 seconds. It then checks `File.Exists(Screenshot.ABSOLUTE_PATH)`. If the file exists, it calls `Screenshot.SaveScreenshot` with a callback that calls `NativeShare.ShareScreenshotWithText`. Otherwise it first calls `Screenshot.TakeScreenshot` with a delay of 0f, then saves and shares in the same way. The logic is fine. The trouble is form: an opening brace on its own line indented with spaces, two anonymous blocks wrapping the whole body, and extra braces inside each lambda with their closing braces jammed against the lambda's end. None of those blocks scope any variable, so removing them cannot change what the code does.

I'll put the opening brace on the signature line, use tab indentation, and drop the empty blocks. The share text, the arguments and the 0f delay stay as they are. I'm keeping the duplicated `ShareScreenshotWithText` call instead of pulling it into a helper, to keep this a pure layout change. That could come later. Since nothing behavioural changes, there's nothing new to test. A quick check that sharing still works in both the file-exists and file-missing cases is enough, confirming the same text and URL reach `NativeShare`.